The press and release loops in Button cast connectedObjs.Length to int before comparing it with the loop index. Array Length is already an int, so the cast is noise that makes readers wonder whether something subtle is going on. Remove it so the loops read plainly, with no change in behaviour.

Both loops in Button, the one that runs when the state becomes ButtonState.Pressed and the one that runs when the sprite reverts to notPressedSprite, iterate with i<(int)connectedObjs.Length. In C# an array's Length is an int, so the cast does nothing. It only suggests some type mismatch that isn't there. Removing it leaves the comparison, the bounds and the null-slot skipping exactly as they are. The comment about null entries being skipped while the array itself must not be null stays true.

I could switch to foreach, but the bodies index connectedObjs[i] directly. Rewriting them is more churn than a readability cleanup deserves, so I keep the index loops and drop only the cast. Nothing else needs to change. A test would only confirm that pressing and releasing still reach every non-null connected object and skip null slots, which is the same behaviour as today.